When another program already listens on the companion port and answers the ping with something that is not JSON, showing a document in the companion fails instead of just skipping the preview. It should skip with a warning saying the port is taken by another process and suggesting a different `CompanionOptions.Port`. A push that times out should also warn, not throw.

The ping in `CompanionConnection` already turns a ping timeout into "not listening", while caller cancellation is rethrown. A reply that does not deserialize probably surfaces as a `JsonException`, and nothing catches it, so it escapes `ShowInCompanionAsync`. I will catch `JsonException` next to the existing handlers, warn that `port {baseUri.Port} is in use by another process`, point to `CompanionOptions.Port`, and return false. I prefer this to treating every non-JSON reply as "not listening", because the user needs to learn that the port is occupied. The push has a similar gap: it catches only `HttpRequestException`, so the client timeout, which arrives as a `TaskCanceledException`, escapes. I will add a filter that accepts that exception only when the caller's token is not cancelled, so real caller cancellation still reaches the caller. I will also update the comment to match.

For the test, I will widen the existing "nothing listening" case. It will start an `HttpListener` on a free port that answers a single request with "not json". The test then calls the preview twice, once against an empty port and once against that listener, with `LaunchIfNotRunning` false both times. It should assert that stderr contains both "Preview skipped" and the message about another process.